Several test classes each build their own multipart upload forms with near-identical code, and they differ only in the field name. Each copy has to be kept in sync separately. One shared way to build these test forms is wanted, so that the upload tests stay consistent and short.

In MetricTrendTests, Upload builds a MultipartFormDataContent by looping over (name, text) pairs. It adds each one as a UTF-8 ByteArrayContent under the hard-coded field "formFiles" with the given file name. MailTests has an Attachment helper that does the same for a single file under "formFile". The only real difference is the field name. So the natural fix is a static helper on TestEnvironment that takes the field and a params array of files, since both test classes already use that fixture. I keep Upload and Attachment as thin one-line wrappers rather than inlining the helper at every call site. That leaves call sites like TwoProjects untouched and keeps the field name in one place per test class.

The behaviour has to stay exactly the same: UTF-8 bytes, each file under the same field, its file name preserved, and the files in their original order. Other test classes that build forms by hand probably deserve a look too. No new test is needed; the existing upload tests pin the behaviour.